The level tests for dress-up, spa, wedding ring and wedding each build their UI controller with the same copied setup: a named object under the canvas, six tools and a tools plate. They also count log entries with hand-rolled string splitting. I want one shared way to build a level's UI and one readable way to count log entries, so the tests stay consistent and short.

In the Level4 test, BuildLevel creates a "DressUpUI" object, parents it to the canvas, sets m_toolsTotalCount to 6 and adds a ToolsPlate. The Level2, Level5 and Level6 tests repeat those four lines for SpaUI, WeddingRingUI and WeddingUI. I'll put that setup in GameTest as a generic helper constrained to UIController. I still need to check that m_toolsTotalCount and toolsPlate really sit on that base class. Naming the object from typeof(T).Name keeps the names the tests used before ("DressUpUI", "SpaUI" and so on), so any lookup by name keeps working. The level-specific parts, such as secondTool, stay in each test.

In the hair test, "no new rope swing" is checked by comparing Log.Split("RopeSwing").Length before and after the tap. That works, but it hides the intent. GameTest already has Count(text, since), which counts matches after a given log length. So I'll record Log.Length before the tap and assert that Count("RopeSwing", seen) is 0. That says directly that no swing happens after the tap. The whole-log counts in Level2 ("toolDone") and Level6 ("plays Sound/Ending/") change the same way, to Count(..., 0) in place of Split(...).Length - 1. The assertions must keep their meaning and still pass, with nothing changed in how the game behaves.